Converting a point from a local coordinate frame to global coordinates gives the wrong position whenever the local frame's origin is not at the global origin. Local2Global applies only the frame's rotation, so every converted point sits at the wrong place by the frame's origin offset. It should return the true global position: rotated, then shifted by where the local frame sits.

Local2Global now multiplies the local coordinates by rotationMatrix and returns the result. That is only correct for a frame whose origin sits at the global origin. For a full rigid transform the frame's origin also has to be added after rotating, and right now that part is missing. The class probably already holds that origin as offsetVector, or it needs to get one, so I'll add offsetVector[0], [1] and [2] to the three rotated components. Rotating first and then translating is the right order when the offset is given in global coordinates. Applying the offset before rotating would give different results whenever the rotation does not leave the offset unchanged.

I still need to check that offsetVector is always set, including with the default constructor, so nothing is indexed while it is null. I also need to check that any inverse conversion subtracts the offset before applying the transpose rotation. Otherwise a round trip through both conversions will not return the starting point. Callers that convert directions rather than points should not get the offset, so they need a look too. For tests, an identity rotation with a nonzero offset should return the input plus the offset. A point converted to global and back should come out unchanged.